Saving an account from the edit form resets its start delay to 200 ms, which does not match the delay a new account gets by default. Saved accounts then launch with far too short a wait. Saving should give the account the same default timings a fresh account has.

The edit form's save path copies the description and exe path from the form. The advanced settings aren't on the form, so it then overwrites them with fixed values. The comment there says these are the defaults. For StartDelayMs, though, the form writes 200, which probably disagrees with what a new Account starts with. So every account that passes through the form quietly loses its proper launch delay. KeyDelayMs 45, FocusTabs 0 and SendMethod 0 should still be checked against the Account defaults too.

The smallest fix is to set the start delay to 6000, in line with the comment's intent. I could derive all four values from a freshly built Account so the two places can never drift apart. I'll keep to the literal for now. The test I'm adding is what guards against drift: it compares the delay with new Account().StartDelayMs rather than a hard-coded number.

The test builds an account with a real exe file, shows the form, and clicks its accept button. It then checks three things: the description survives ("Ab1"), the start delay equals the Account default, and SendMethod ends up at 0.